The text accounts import no longer compiles against the current Core contract package. It still relies on an error code and a response namespace the package apparently no longer provides. The import needs to build again and keep reporting the "account in use" conflict.

When an existing account's type would change while the account is still referenced, TextAccountsImport adds an Error to operationResult. That error uses ErrorCode.Conflict, the message "Cannot change account type. Account in use" and the usedIn details. The contract's ErrorCode set has probably been reshaped: neighbouring importers are moving from Conflict to ConcurrencyConflict and from ConnectException to InternalError. The file also imports Qualara.Core.Contract.Api.Response.Commands.Results. It appears unused here, and the sibling account importers drop the same import, so that namespace has likely gone away. I will map Conflict to ConcurrencyConflict, because it is the closest surviving "conflicting state" code. I will remove the stale using.

The message text and usedIn payload stay exactly as they are. Only the code value changes, so anything that filters on the old code needs a look. A test should check that an in-use account with a changed type yields one error with ConcurrencyConflict and the unchanged message.